In the agreement-creation success branch, the deserialized response is held in a variable called `createPaymentResponse` even though it holds a `CreateAtsResponse`. The misleading name suggests payment logic and invites confusion or copy-paste mistakes. The variable should be named after what it holds, with no change in behaviour.

In the success branch, when `codigoResultado` is "0", "ERR000" or "000", the code deserializes `json` into a `CreateAtsResponse` and assigns it to `serviceResponse.ResponseBody`. It also sets `Message` from the request's status code, `StatusCode` to 0 and `Success` to true. The local is called `createPaymentResponse`, which is probably left over from a payment flow, and it doesn't match the type or the agreement context in the comment above it. I'll rename it to `createAtsResponse` so it matches its type.

This is a purely local rename inside the `if` block, and nothing outside that scope refers to the variable. The deserialization, the assignments and the success conditions stay exactly as they are. It's still worth a quick search for other leftover "Payment" names in the method, but I'll leave those alone here. No new test is needed. Existing tests on the success path should keep confirming that `ResponseBody` holds the deserialized `CreateAtsResponse` and that `Success` is true.